The label-and-form picker in the providers area has no test, so a regression in which reports it offers, how they are ordered, or what it hands back on OK would go unnoticed. It should list only form and label reports, never the daily list, with forms first.

The editor's behaviour lives in private handlers: the load handler fills the `ultraListView1` list view, and the OK click handler sets the public `File` and `WLSpecColumnKey` properties from the selected item. Nothing in this test class exercises that path yet. The neighbouring test only checks that the CAD check box parameter is passed through. I don't want to widen the editor's API just for testing, so I reach the handlers and the list field by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and invoke them the way the form's events would.

The test should pin three things. First, exactly two items appear, which proves the daily list report is filtered out. Second, pressing OK without touching the selection returns "ConsentForm.rpt", which proves forms sort ahead of labels and the first item is the default choice. Third, the key comes back as 2m. These expectations depend on the report catalogue the editor reads, which I still need to check. The editor is disposable, so it goes in a `using` block.